When a jump table has more than one slot for the same label, only the first of those slots gets that label's offset when the label is resolved. The other slots keep 0 and jump to the wrong place. Every slot that names the label should get its offset.

In the MIPS jump table, ResolveLabel loops over m_arLabels and fills m_arOffsets at the first index whose label matches. The offset is CodeSize plus nDistance. Then it returns true at once. Any later slot with the same label is never reached and stays 0. A jump table where several case values share one target is common, so this is a real miscompile rather than a corner case. The loop itself already walks every slot, so I don't need a lookup structure or a second pass. I only stop returning on the first match, remember that a match happened, and return that flag at the end. This keeps the meaning of the return value: true if any slot matched, false if none did. The offset value is the same for every matching slot, because CodeSize and nDistance don't change inside the loop.

The 166, PPC and x86-64 jump tables have the same early return, so they need the same fix. A test should place one label in two non-adjacent slots with a different label in between. It should check that both of those slots hold the same offset and that the slot in between holds the other label's offset.